In the sample-bottle motion routine of the engine, the list used to collect axis targets for range checking is named `lst`. It is filled and checked three times: X positions, then tip Y/Z positions, then the final Z extremes after the culture-dish adjustment. A name that generic makes it hard to tell what is being validated at each step, and this is safety-relevant motion code. The variable should have a descriptive name that says what it holds. Behaviour must not change: same positions, same checks, same order, same early returns.

The method builds a `List<AxisPos>` called `lst` and reuses it for several range checks. First it adds one X target per tip from `SampleBottlePosX` and passes the list to `CheckAxisPosIsInRange`. Then it clears the list and adds more targets. These are the first and last tip Y positions from `p2[0]`, the safe Z for each tip, and each tip's sample Z when `UseCultureDish` is false. That list goes to `CheckTipPosIsInRange`. Much later, once the culture-dish Z has been worked out and `SampleBottlePosZ` adjusted, the same variable is assigned a new list. That list holds the min and max Z on the first tip Z axis and is checked again.

The problem is readability. `lst` says nothing about its contents, and the body is long enough that the later reassignment sits far from the declaration. Someone reading the final Z check has to scroll back to learn what `lst` is. I'll rename it `axisPositions`, which matches the element type and what the checks take. I'm keeping it a pure rename. Splitting it into three separately named variables, such as one for X, one for tips and one for final Z, would arguably describe each phase better. But that adds declarations and changes the reuse pattern, including the `Clear()` followed by refilling. I'd rather not mix a structural change into a naming cleanup in motion-control code. The existing comments already explain what the tip and final Z batches cover.

I must be careful that every occurrence changes together, so nothing is left pointing at the old name. That covers the declaration, the `Add` calls inside both loops, the conditional add guarded by `!param.UseCultureDish`, the `Clear()`, the two check calls, and the later `new List<AxisPos>()` reassignment with its `Min()`/`Max()` adds and check call. The compiler will catch any missed use. I should also confirm that `axisPositions` doesn't already exist in this method, or in an enclosing scope such as a lambda capture. A clash would either fail to compile or, worse, shadow something. Nothing else in the method seems to declare it, but I'll search the whole method body before finishing.

Nothing outside the method should change. The variable is local, and neither `CheckAxisPosIsInRange` nor `CheckTipPosIsInRange` depends on the caller's variable name. The `out rtnResult` pattern and the early returns stay exactly as they are.

For testing, existing behaviour should be pinned rather than anything new. An out-of-range X value in `SampleBottlePosX` should still make the method return the failure result from the first check. An out-of-range sample Z with `UseCultureDish` false should still fail at the second check. The same Z with `UseCultureDish` true should not fail there. An adjusted Z whose min or max falls outside the limits should still fail at the final check. If those tests pass before and after, the rename is behaviour-neutral.